In the photo screen's view model, rebuilding the per-category photo list can crash when a category is selected but no sub-category is, because the list is filtered on the selected sub-category's Id. Toggling a category also updates bound selection and expansion state from a background thread, which can fail or misbehave in the UI. Both should work reliably so the photo screen does not crash or show stale state.

Right now the photo-list refresh builds PhotoList and then, only if SelectedCategorie is non-null, rebuilds PhotoListByCategorie by filtering PhotosMobile on SelectedSousCategorie.Id. The guard checks the wrong property. With a category selected and SelectedSousCategorie null, dereferencing its Id throws. The fix is to guard on SelectedSousCategorie itself, since that is the value the filter reads. When it is null the by-category list stays as it was, which is the same behaviour a null category already gets. A test should select a category with no sub-category and check that the refresh does not throw.

ToggleCategorie wraps its body in Task.Run, so it sets SelectedCategorie and changes each category's expanded state on a thread-pool thread. Those properties are probably bound to the view, and raising change notifications off the UI thread is a known source of exceptions in Xamarin. I'm switching to Device.InvokeOnMainThreadAsync rather than dropping the await, so the command keeps its async shape. The hidden-tap counter in another view model gets the same change. Any other Task.Run wrappers that touch bound state still need a look.